Several small numeric and memory helpers used throughout the signal-processing code have cryptic three-letter names. One rounds a double to an integer. One gives the base-2 order of a length for the FFT calls, and it seems to exist under two different names. Two allocate and free double arrays. Anyone reading the spectrum shaping, RMS windowing, rise-window or impulse-window code has to look up each helper to follow it. These helpers should have descriptive names, with a single one for the log-base-2 order, and every result should stay exactly as it is today.

The code here leans on a few helpers whose names say nothing. `cme` turns a double into an int and is used for every bin index and sample count: the high bin and band edges in `ApplySpectrumShape`, the RMS `windowLength`, the rise lengths in each `WindowType` case, and the start, rise, fall and flat lengths of the impulse window. `cmh` supplies the transform order passed to `fht_real_complex_fft` and `fht_complex_real_fft`. In other files `cmg` fills the same role when computing `logN` from the sample count, and `cop`/`cor` allocate and free double buffers. None of this is wrong, but every reader has to stop and look each one up.

My plan is a pure rename. `cme` becomes `RoundToInt`, `cop` and `cor` become `newArray` and `deleteArray`, and both `cmh` and `cmg` become one `FloorLog2`. I'm not rewriting the call sites with `Math.Round` or `BitOperations.Log2`, even though the code seems to invite it. The existing helper has its own rounding rule and overflow behaviour, and the `cdq` comment relies on a zero divisor producing infinity before rounding. Swapping in a framework call could quietly change a bin edge or a window length by one sample. Keeping the bodies and changing only the names keeps every number the same.

Folding `cmh` and `cmg` into one name is the one step that is more than cosmetic. Before I do it I need to confirm the two bodies really compute the same thing for every input that reaches them. Here that is `frameCount` in the FFT calls, elsewhere the raw sample count read at offset 276. If they differ, for example on a non-power-of-two input or on zero, then merging them changes behaviour. I would keep the difference explicit rather than hide it.

Edge cases I want preserved: negative arguments to `RoundToInt`. `windowPosition` can be negative, and the comment's example of Fs 48000, WndPos -0.001 and IRStart 200 giving a start of 152 has to hold. The casts of its result to `uint` for the rise lengths stay as they are. The clamps that keep `firstBin` and `lastBin` at most `half` still compare the same rounded values. `flatEnd` still compares the rounded flat length plus `start` against `N - 1`. The FFT order for a `frameCount` that is a power of two must be unchanged, since the inverse scaling divides by `length`.

Besides this file, every caller of the old names has to move: the minimum-phase and group-delay code using `cmg`, `cop` and `cor`, the sample loading and smoothing code, the filter cleanup in `ccr`, the allocation in the filter setup, and the `cdq` doc comment that mentions the rounding helper by name. The helper definitions themselves get renamed wherever they live. I'll check that no reference to `cme`, `cmg`, `cmh`, `cop` or `cor` is left, so the build catches nothing half-done.

A test should pin the numbers, not the names. `RoundToInt` needs checks on exact halves, on negative values like -48.0 and on large values. `FloorLog2` needs powers of two and values just above and below them. Separate checks should confirm that `ApplySpectrumShape` and the impulse window produce the same output on a fixed input as before the rename. The 152 window start from the comment makes a good concrete assertion.